The social tests open the settings screen by calling the GUI directly, casting the panel and stepping a frame by hand. The tool tests repeat the same steps. Tests should reach the settings screen the way a player does, through one shared helper, so the setup stays consistent and reflects real navigation.

Today TheSettingsSlidersSaveTheVolumes and TheNotificationsToggleBindsAndUnbindsThePushAddress each call GameApp.GameGui.OpenUI(EUiPanel.Setting), fetch the controller with GetUI and cast it to SettingController. The first one also calls GameRun.Frame() so the screen gets set up. The notifications test skips that frame step and only waits 0.2 seconds afterwards. The tool tests have the same three lines, so the pattern is duplicated and easy to get slightly wrong. I'm moving the tests toward player-like navigation: PveMenu, Menu, LeavePveMenu and Type in the visit, tool and friend tests. So I'll route these through a GameRun.OpenSettings() that returns the ready SettingController.

Opening now happens before the try, which still closes the panel in finally. The notifications test keeps its 0.2-second wait, because the bind that the first showing may send should still land before the mark. The helper probably needs to wait for the screen to be active so the sliders and toggle are live when the test touches them. Both tests should still pin down the slider volumes and the bind/unbind requests.